The student grades page's code-behind has accumulated dead weight: using directives for view-model namespaces it never touches, a per-class XAML compilation attribute, and a private resource-lookup helper that nothing calls. I want it trimmed, with the page behaving exactly as it does now, so it is easier to read and maintain.

The class currently imports JalraTro.ViewModels.MasterPage and JalraTro.ViewModels.BiometricAttendanceEvents, which it probably does not use. It is also marked with [XamlCompilation(XamlCompilationOptions.Compile)]. Its private FindStaticResource checks the page's Resources first and otherwise falls back to Application.Current.Resources[key], which throws if the key is missing there. I believe nothing in the class calls it, so I am deleting it rather than making it null-safe. If some code does still call it, the build will fail and show me where. Sibling pages such as StudentAttendancePage, StudentContactsPage and DiscussionsPage have the same kind of helpers, and I am cleaning those up in the same pass.

Removing the per-class XamlCompilation attribute is only harmless if compilation is turned on somewhere else. That is probably done by an assembly-level attribute, but I still need to confirm it, because without it the XAML would be parsed at runtime and errors would only show up then. I am keeping Xamarin.Forms.Xaml in the usings. To verify, the project should build cleanly and the grades page should open with the same styling and templates. That also shows no resource lookup depended on the deleted helper.